When a sign-in token's lifetime starts only a little outside the renewal margin, the token monitor does not renew it in time. It keeps waiting its fixed five-minute interval, so a short-lived token can expire before renewal. Renewal should begin promptly once the token enters the margin.

Right now the validity monitor logs the expiration and then always waits WaitConstants.WaitFiveMinutes before it checks again. That is fine for long tokens. A token that is only slightly outside MaxRemainingTokenValiditySeconds, though, enters the margin seconds later and can even expire during that sleep. The fix is to compute the seconds left until the token reaches the margin, which is ValidTo minus now minus the margin. If that is under five minutes, I wait exactly that long with WaitForSecondsRealtime, clamped at zero. Otherwise I keep the five-minute wait. Shrinking the fixed interval would do too, but it would poll more often for every token.

While I'm here, sign-out should also cancel pending authentication before it stops monitoring. That way an in-flight attempt doesn't linger. The test should use the short-lived issuer's 30 s token with a 28 s margin. It clears the acquire-fail pause and asserts that a new, valid access token appears within a few seconds of reaching the lobby.